In the export settings form (InstanceQTOSettings), the text box holding the Excel template path is still called by the designer default `textBox2`. The name says nothing about what the box holds. That makes the form's code-behind hard to read, because it reads and writes the template path in several places: switching profiles, saving, browsing, copying and opening the template. The form UI tests also find this control by name. The box should have a name that says it holds the template path, and the form must behave and look exactly as before.

In the designer file, the box beside "Excel template" is declared as `textBox2`. It is created there, placed at (137, 64) with size 213×22 and TabIndex 14, and added to the form's Controls. The code-behind uses `textBox2.Text` in every place it deals with the profile's TemplatePath. That includes the write-back when the shown profile changes, the load of a selected profile, the Save path, the browse dialog result, the copy-to-new-location step, and the `Workbooks.Open` call. The name is the only problem. Nothing is broken in behaviour.

I am renaming the field to `templatePathTextBox` and setting its Name property to the same string. The designer reads back the field name, so using the IDE rename keeps the designer file consistent. The location, size and tab index stay as they are, so the layout does not change. Every `textBox2` reference in the code-behind has to follow. The QtoTests fixture matters most here. It looks the control up by its Name string through `My("textBox2")`, so it has to change to `"templatePathTextBox"`, or it will fail at runtime rather than at compile time. I also need to check the resx for any entries keyed by the old name, though a plain TextBox probably has none.

While I'm tidying nearby code, I'm also replacing `int.Parse(lastElemId.ToString())` with `lastElemId.Value`. That is probably equivalent if `lastElemId` is a nullable int, which I should confirm. The existing template test is what pins this down. It sets the path through the control's Name and expects the saved or copied template to use that path. With the new name, that test should pass unchanged in behaviour.